Several names across the patient-record pages are misleading or misspelled. In the vaccine history maintenance page, the selected record is held in a local called `variableHistory`. Elsewhere there is a misspelled notification id field, a past-medical button handler named after medications, and a personal lookup whose name suggests a record id when it takes a patient id. Each name should say what it holds so the code is easier to read and maintain. Behavior must not change.

In the selection-changed handler of `VaccineHistoryMaintenance`, the selected item is cast to `VaccineHistory` and kept in a local named `variableHistory`. That name is unclear and reads like a leftover from another page. The local is used for the null check, for filling the edit fields (`VaccineName`, `YearAdministered`, `MonthAdministered`, `ProviderClinic`, `VaccineManufacturer`), for setting `_editVaccineHistoryId`, and for passing the record to `DeleteVaccineHistory`. I'll rename it to `vaccineHistory` at every use. This is a purely local rename, so nothing outside the method is affected, and the Edit and Delete flow stays as it is. The lowercase local shares its spelling with the `VaccineHistory` type and differs only in case, which C# handles without ambiguity.

The same cleanup covers the other pages. `_editNotificitionId` becomes `_editNotificationId`, and it is private, so only that class needs updating. `GetPersonalById` becomes `GetPersonalByPatientId`, because it filters on `PatientID`; both callers, `PersonalInfo` and `SummaryInfo`, need the new name. The past-medical handler becomes `PastMedicalMaintenanceButton_Clicked`. That handler is probably wired from XAML, so the `Clicked` attribute there needs a look, or the build will fail. There is no new behavior to test. A successful build plus a manual check that editing and deleting vaccine history and notifications still work is enough.